Several parts of the market window are drawn with an empty color string wherever a specific shade should be. The affected parts are the item slot's outer and inner borders, the "+N" refine badge's fill and border, the hover border on list rows, and the gradient end and border of the item frame in each row. As a result, these edges and fills come out as whatever an empty string resolves to, not the intended palette. The market should show the same light-blue borders, badge colors and frame gradient as the rest of the redesigned UI, so that hover and selection states read clearly.

In MercadoWindow, the slot drawing builds its outer box with EstiloV3.Caixa. The fill is either ItemDb.FundoDaArte or the light "f7faff", and the border is EstiloV3.C(""). The inset box grown by -5 also gets an empty border color. The refine label on an item gets a stylebox whose fill and border are both C(""). The list row draw passes C("") as the hover border, while the selected and normal cases use MercadoWindow.c() and d(). The row's 42×42 item frame runs a gradient from "f7faff" to C(""), and its border is C("") in both the hover/selected case and the idle case. So hovering and idling look the same, and I can't predict what colors the empty strings produce. That depends on how EstiloV3.C parses an empty hex, which I should check. Either way, these are not the intended design colors.

The cause is just missing hex literals at every C("") call site. The same gap shows up in CharacterWindow, WorldMapWindow and PartyWindow, which are getting the same fill-in. I want the market to use the palette those windows use. Borders take "b8c7df" and "d3deef". Gradient ends take "e3ebf7". The refine badge uses the blue pair "4a78c9" and "2f5fb8", the same pair that appears for the SP bar and the active tab border elsewhere. Row hover takes "8fb0e0". The frame border is "5c77b5" when hovered or selected and "b8c7df" otherwise, so the two states finally differ.

I could add named constants to EstiloV3 instead of literals. But the surrounding code already mixes named colors like Azul and Linha with inline C("…") literals. For a fix that spans several windows, filling in the literals keeps the change small and consistent with nearby calls. Consolidating into named palette entries can come later.

I'll keep an eye on a few edge cases. The slot's fill still switches on Arte, and only the border changes. The inner box keeps its transparent fill, so only its border color becomes visible. The refine label text stays white on the new blue fill, which should read well. The row's selected border width stays 2, versus 1 otherwise. Other files change too, so I should search the project for any leftover EstiloV3.C("") calls so nothing is missed.

A test should cover two things. First, no drawing path in MercadoWindow passes an empty string to EstiloV3.C. Second, the row's frame border color differs between the idle state and the hovered or selected state. If EstiloV3.C is easy to call in a unit test, asserting that the new literals parse to the expected Color values would also catch a mistyped hex.